On the prices page, the Prices/Delivery toggle and the back navigation use names that are hard to read. The display type that means "show prices" is called `Normal`, which hides what it does. The back-navigation animation option is also named awkwardly. Both are being renamed across the app, so this page must use the new names and keep working as it does now. Each tab should still preselect "Prices", and going back should still animate.

Today the page calls `_navigationService.NavigateBack` with an options object built with the named argument `RequestNavigationAnimation: true`. Each tab's segmented button has a "Prices" option whose value is `PricesViewModel.EDisplayType.Normal`, marked `IsSelected = true`. The comment above the first tab also says "Prices" maps to `Normal`. The options parameter is becoming `isAnimated` and the enum member is becoming `Price`. A C# named argument must match the parameter name exactly, so the old call stops compiling once the rename lands, and so does every reference to `Normal`. The same naming cleanup is happening elsewhere, for example the DIN size values on the letter configuration page. I follow it here rather than keep an obsolete alias, because an alias would leave two names for one value.

I update both tabs and the comment together so the code and its description agree. Each tab binds two-way to its own property, so I need to check that those view-model properties, their defaults and any converters compare against `Price` too. Otherwise preselection could silently drift. If the display type is ever stored or serialized by name, the rename changes the stored string, and that still needs a look. A test should confirm three things: both tabs start with the Prices option selected and mapped to `Price`, switching tabs keeps each tab's own choice, and back navigation still requests animation.